The scan reader's denoising discards genuine wall points on far or steeply angled surfaces, so lines from the same tunnel end up with different point sets. Only real outliers should be dropped, at any range, so that downstream results such as the track image stay consistent.

Today `Neighbour(i, k)` accepts a kept point only if its range is within a fixed 0.05 of `ranges[i]`. At 1° steps on a surface several metres away, or one hit obliquely, adjacent ranges can legitimately differ by more than 5 cm. The filter probably then treats those points as isolated and drops them. How many it drops depends on the noise, so lines come out unequal. One test already scans without range noise just to get equal lines, which papers over the problem.

I'll scale the tolerance with range: the larger of 0.05 and 10% of `ranges[i]`. This keeps the old behaviour close in and widens it with distance, which matches how angular spacing grows. A looser fixed constant would let through clutter near the scanner. Tests should use the default noise again and check that lines keep comparable points. The other places that consume the kept points still need a look.